The routine that fills the ComboBox theme's resource dictionary does not work on the root object it is given. It first copies that object into two extra local variables, one with an unclear numbered name, through a cast, and then adds every entry through that copy. Readers have to work out that all three names point to the same dictionary, and the same pattern appears in the CheckBox, ContextMenuStrip and ListBox themes. The routine should work on the root dictionary directly. The set of resources it registers, their keys and how they are looked up must not change.

Right now the method builds a context typed as `Context<Avalonia.Controls.ResourceDictionary>`, sets `rootFragment` as both `RootObject` and `IntermediateRoot`, and then declares `__resourceDictionary03`. It assigns it `(ResourceDictionary)rootFragment` and at the same time aliases that value as `__dict`. After that the parent push and every `AddDeferred` call go through the alias. It pushes `__dict` as the parent, calls `AddDeferred` on it for the entry keyed by a type at line 26 and for the two string keys "CustomControls.ComboBoxItem.Regular" and "CustomControls.ComboBoxItem.OwnerDraw", pops the parent, and tests `__resourceDictionary03` against `StyledElement` before setting the name scope. All of these names refer to the same object as `rootFragment`.

The cast only makes sense if `rootFragment` might not already be a `ResourceDictionary`. I still need to check its declared parameter type. I expect it is already `ResourceDictionary`, since the context type and the dictionary's purpose both point that way. In that case I can drop both locals and use `rootFragment` for `PushParent`, for each `AddDeferred` call and for the `StyledElement` pattern check. If `rootFragment` were typed more loosely, the direct `AddDeferred` calls would fail to compile. That is better than the old cast, which would have thrown only at run time. I am not adding a new helper or a typed wrapper. The body is short, and a direct reference is the clearest form.

The change has to keep behaviour the same. The keys, the closures they map to (`XamlClosure_42` and `XamlClosure_45` for the two strings), the order of the calls, and the push/pop pairing all stay as they are. The existing comment about exact, case-sensitive string keys with no fallback between Regular and OwnerDraw still applies, so it stays. The `(object)rootFragment is StyledElement` check keeps the same semantics. It only changes which variable it reads. I make the same edit in the CheckBox, ContextMenuStrip and ListBox populate methods so that all the themes read alike.

A test should load the ComboBox theme and assert three things. The entry keyed by the CustomControls type resolves. Both string keys resolve to distinct resources. A lookup for one string key never returns the other's resource, and a key that differs only in case is not found. Running the same checks against the other themes confirms that each one still registers the entries it did before.